The talent screen tests only check a hero whose aptitude has never been raised, and only with that hero on their own. Nothing checks what happens when a hero is one aptitude step up and other heroes are in the login too. Such a hero should show the talent point's ATK value at his current aptitude on his panel. Upgrading the point should add that value to his ATK once, and only the right items should be spent. Without this coverage, a regression in aptitude-scaled talent bonuses could ship unnoticed.

The existing scenario in this test method logs in with Arlen holding talent point 10101 and a stack of item 3101. It opens the talent screen, upgrades the point, checks the bag count and gold, and stops the game. It only exercises a hero with no aptitude steps, alone in the roster. So it cannot tell whether the talent's ATK fix scales with hero field 15 (challenges won, steps), and it cannot tell whether other heroes in the login disturb the lookup by sid.

I am adding a second run in the same test. It reuses the Talented prefix, closes field 15 as {[],1} with one step, and adds heroes 102 to 105 at level 5 with 1500. First I assert that the log has no exception, that RoleDataList holds five entries, and that GetRoleDataBySid("101") reports AddQualifications of 1. Then I check that GetTalentAddFixProp gives 15 for Attack at level 1. The panel must read "ATK+15" now and "ATK+30" next. After UpgradeBtn, I wait with RunUntil until the point's lv reaches 2, with 120 as the limit. Then I check that "now" reads "ATK+30" and that the fix prop is 30.

Two edge cases matter. The first is double counting: the real ATK must rise by exactly 15 against the figure captured before the upgrade, not by 30. The second is the item cost: 3101 must drop from 5 to 3, the same two-item cost as in the earlier scenario. I call TestGame.Stop afterwards so the next test starts clean. No other files change.